GetDataCommand mis-parses a bare 4-byte APDU header. It reads P2 as Le, so the packet it rebuilds carries an extra byte equal to P2. A header-only Get Data should be taken as having no Le. It should round-trip unchanged, and Le should stay 0.

Today GetDataCommand.ParseData calls the base parser and then always takes the last byte of the apdu as Le. With only the four header bytes, that last byte is P2, so Le becomes P2. ToByteArray then probably appends it as a spurious fifth byte. The method's own comment already admits this. The cause is that the length is never checked before reading. I'll read Le only when the apdu is longer than 4 bytes and otherwise leave Le at its default of 0. I'll also update the summary to say the last byte after the header is Le. A sibling command with the same pattern gets the identical guard. The Lc-based commands need a separate fix so that a 5-byte packet is read as header plus Le.

Tests should cover three cases. A 4-byte header should parse with Le 0 and rebuild to 4 bytes, though that depends on how ToByteArray treats Le 0, which still needs a look. A 5-byte packet should take its fifth byte as Le. Longer packets should still take the final byte.